The HomePage entry that deletes invoices left over from the previous year is skipped in the menu-handler test list. It works on a fourth company database, Welvevik4, which its code names, and the test setup has none. It should run and be checked like the other entries instead of being skipped.

Right now the InlineData row for حذففاکتورهایجاماندهازسالقبلToolStripMenuItem_Click carries a Skip, with the reason that the handler deletes invoices in Welvevik4 and there is no such database here. So this handler is never exercised by this row. The other file, CompanyTransferTests, can now make companies the way the program's new-company path does, including the clean-up's fourth company under the name its code gives. With that, the row can take the database name as a third argument, as other rows pass an extra string such as "كپي پشتيبان". I expect the theory to treat that argument as a company the handler needs.

I drop the Skip and keep a short comment that says where the company comes from. I still need to check how the test method reads its third parameter. If it only looks for a message-box text, passing "Welvevik4" will not create the database, and that part needs a look. The "-" stays as the expected form, meaning no form should open. The test should confirm that the handler runs without throwing once Welvevik4 exists.